Removing the only pitch/roll observation source leaves it selected even though it no longer exists. If the selection ever points at an item that is not in the list, removing or moving down misbehaves. Removal should clear the selection when the list ends up empty. Remove and move-down should be harmless when the selection is not in the list.

Today RemoveObservation takes the selected item and looks up its index with IndexOf, relying on a comment's promise that the selection always comes from ObservationSources. That promise can break, for example through a stale selection after the collection is replaced. IndexOf then returns -1 and RemoveAt(-1) throws. Even on the normal path, removing the last remaining entry clamps the index to -1 and skips the assignment, so SelectedItem keeps pointing at the deleted view model. The move-down command has a related gap. With an index of -1 it passes the Count-1 check whenever the list is non-empty, and it calls Move(-1, 0).

I'll guard removal with a Contains check and drop the comment that states the assumption. When the clamp yields -1, I'll set SelectedItem to null explicitly. For move-down I'll add index >= 0 next to the existing upper bound rather than reworking the command. Resequence still runs after removal as before. Tests should cover removing the sole entry, which should leave SelectedItem null. They should cover a selection missing from the list, where remove deletes nothing and move-down makes no move. They should also check that removing a middle entry selects the entry that shifts into its slot.